The JSON wrapper models' Equals treats JSON text as equal even when it differs only in letter case, including inside string values. Their GetHashCode is case-sensitive. So objects that Equals calls equal can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and consistent with the hash.

Right now Equals does a whole-text comparison of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit the mismatch: two wrappers whose JSON differs only in case, such as different string values, compare equal but may land in different hash buckets. That breaks the Equals/GetHashCode contract and also merges data that really differs. I could instead make the hash case-insensitive, for example by hashing a normalized form. But ignoring case in JSON values is wrong to begin with, so I switch the comparison to StringComparison.Ordinal and keep the hash as it is.

The same pattern appears in many model wrappers, so each one gets the same edit. The stale comments about case-insensitivity and hash mismatch go, and the notes about whitespace and key order, indented ToJson, and the null-text throw stay in some wrappers but go in others, though those behaviours don't change. A test should pin down that JSON differing only in case compares unequal, and that equal wrappers give equal hashes.